The card-list rendering code for grid responses on mobile uses local names that say nothing about what they hold: `sl` for the per-row list item, `eaGrid` for the card's layout grid, `ticTocPicker` for the time picker, `txt2` for the form-level autocomplete control, and `abc` for the split parts of a link href. Anyone reading or debugging this code has to trace each variable back to see what it is. Please rename these locals to descriptive names. Rendering, bindings, barcode and autocomplete handling, and link navigation must all behave exactly as they do now.

This is a rename, not a behaviour change. The code loops over `gvResp.RowList` and builds one `ListViewItem` per row, with an `ItemRowList` and an `Index`. Each item is filled with `ListViewItemRow` entries from the header and cell data and then added to `lvItems`. The `DataTemplate` builds a two-column `Grid` with label and value star widths. For row grouping it adds auto-height rows and either places a sub-grid across both columns or puts the title label and field view into columns directly. That grid is wrapped in a white `StackLayout` card. All of it works. The trouble is the names: `sl`, `eaGrid`, `ticTocPicker`, `txt2` and `abc` tell the reader nothing.

I'm choosing names that match each variable's role. The list item becomes `lvi`, which matches the existing `lvItems` and `lviRow` in the same scope. The card grid becomes `cardGrid`, because the nearby comment already calls these "cards". The time picker becomes `timePicker`. `txt2` is the control looked up in `ViewModel.FormControlsDict`, the form's own autocomplete field as distinct from the `txt` instance in the row, so it becomes `formTxt`. `abc` holds the pipe-separated pieces of `href` (url, target, optional title or form code), so it becomes `linkParts`. I'm leaving other oddly cased locals such as `RowGroupingIndex`, `LinkTarget` and `DataSourceText` alone. Changing them would widen the edit for no real gain, and they are at least descriptive.

Every use has to change together, or the build breaks. `eaGrid` is used when the template creates and configures the grid, in the row-definition setup for grouped and ungrouped rows, when adding the group sub-grid, the title label and the field view, and when adding it to `itemContainer`. The comment above the sub-grid add names the variable too, so I'll update it to keep it accurate. `txt2` appears in two separate scopes: the barcode-reader copy inside the template and the text-changed handler that fetches autocomplete items. Both become `formTxt`. That is fine because they are independent locals. `abc` is used for the title, the count check, the target, the url, and the Submit branch's `FormEditModeCode`.

I need to check that no new name collides with an existing local or field in its scope. `lvi`, `cardGrid`, `timePicker`, `formTxt` and `linkParts` all need that check. `timePicker` is lowercase, so it does not clash with the `TimePicker` type used in the bindings like `TimePicker.FormatProperty`. Binding paths are strings built from `n`, and none of them refer to the renamed locals, so binding behaviour stays the same.

The edge cases are the same ones as today, only under the new names. When `href` contains a pipe, the target and url come from indices 1 and 0. The title is read only when there are more than two parts, with the encoded pipe restored. The Submit branch reads the third part when the length is at least 3. `formTxt` is still cast with `as` and used without a null check, exactly as before. I am not touching that here.

Tests can't observe a rename directly. What a test or manual check should confirm is that a grid response still renders one card per row with the correct labels and values, grouped rows still share a sub-grid spanning both columns, time cells still bind format and time, autocomplete still copies `HasBarcodeReader` and fetches suggestions only on user input, and links with a Browser target, a title, or a Submit form code still behave the same. A clean compile does most of the work here.